The menu code in Form1 and the dialogs it opens have grown repetitive and uneven. The Tagebuch buttons and the meter import each have their own handler that only opens a dialog and refreshes the diagrams. Every menu dialog repeats the same rounded corners, header painting, Esc-to-close and close-button code. The backup copy takes its file name from hand-parsed connection-string text. I want each menu button to keep working exactly as now, with every dialog looking and closing the same way. The database backup should land under one fixed name, Diabetes.mdb. The menu functions should be covered by tests.

Today Form1 has separate click handlers for Tab_1_Button1 (blood sugar entry), Tab_1_Button2 and Tab_1_Button3 (lab values and "Sonstiges", already sharing frmLaborwerte) and Tab_2_Button1 (BZ_IMPORT). All four do the same thing: create a dialog, call ShowDialog and then Diagramme_aktualisieren. The Arzt and Extras handlers each declare a local variable only to call ShowDialog on it once. The dialogs themselves, frmBE_Tabelle, frmEinstellungen, frmTermine and frmLaborwerte, each carry a copy of the same four members. These are a Load handler that rounds the form and Panel1 with Class_Daten.abrunden and radius 20, a Paint handler that calls Class_Daten.Kopfleiste_zeichnen, a KeyPress check that closes on Chr(27), and a Button4 click that closes the form.

I fold the four diagram-refreshing buttons into one handler. It picks the dialog type from the sender and then shows it and refreshes in one place. The import button moves out of the "Datenaustausch" region into the Tagebuch handler. That is acceptable because its behaviour is the same as the others, and the summary comment names Tab_2_Button1 so it can still be found. For the dialog chrome I add a shared helper on Form1 that takes the form, its rounded panel and its close button and attaches the Load, Paint, KeyPress and Click behaviour with lambdas. Each dialog calls it right after InitializeComponent. The alternative the code suggests is a common base form. But the four forms have designer files, and changing their base type is more disruptive than one call per constructor. All four forms use the same names, Panel1 and Button4, so the helper's signature fits them directly.

One edge case in the helper is that the rounding must use the final sizes. frmLaborwerte grows Panel1 and ClientSize in its constructor after InitializeComponent. Because the helper only subscribes to Load and measures there, the later resizing is still picked up. Esc only works if the form still receives KeyPress, which presumably depends on KeyPreview in the designer. I leave that setting as it is and just keep the handler equivalent. The short handlers become "Call New X().ShowDialog()", which behaves the same without a throwaway name.

Datenbank_kopieren currently cuts the text after "Data Source=" out of conn.ConnectionString, splits at ";" and swaps backslashes for the platform separator. It also names the backup after that file. I take the path from conn.DataSource instead. The backup in Class_Daten.strSicherungsPfad is now always called Diabetes.mdb, and the missing-backup message says so literally. The backup location then no longer depends on how the live file happens to be named. The backslash replacement goes away. Whether DataSource always gives a path that File.Copy accepts on every platform still needs a look.

In the remove-user handler, the nested If with Me.Close and Exit Sub becomes a single-line If/Else. It keeps the same rule: a successful Benutzer_anmelden loads the user, otherwise the program closes.

The tests should drive the buttons through Click while the main window is not shown. They should confirm that Tab_1_Button1 opens BZ_Wert_eingeben, Tab_1_Button2 and Tab_1_Button3 open frmLaborwerte with the right mode, and Tab_2_Button1 opens BZ_IMPORT. Each dialog should close on its Button4 and on Esc. Saving lab values should write to the right tables. The backup should appear as Diabetes.mdb, and restoring without one should raise FileNotFoundException.